Two faults in keyboard settings handling. When one settings request sets the primary function and then Fn lock, the reply no longer asks for a restart, so users never learn that the change needs one. Separately, stopping the model can hang while the background monitor is still waiting for an Fn-lock press. Both should behave correctly, and tests should guard against either coming back.

Today the settings handler passes one shared reboot flag by reference to each setter, so the value returned is whatever the last applied setting left it as. The primary function setter sets it from the library. Fn sticky and Fn lock, though, probably clear it. That means a request listing PrimaryFunction with Select and then FnLock with "True" comes back with RebootRequired false. I don't want to reorder settings in the handler. The right rule is that only the primary function and Fn/Ctrl swap setters touch the flag, and Fn sticky and Fn lock leave it alone. I'll extend the existing restart test to build exactly that request and call the IMController directly, asserting RebootRequired is true.

The second fault is the background monitor. It likely blocks on the named Fn-lock event with no way to wake it, so StopLongTimeAndIntermediateRequest never returns. That stop path still needs a look to make the wait cancellable. The test opens an event under Constants.EventNameFnLock so the monitor has something to wait on, and never signals it. It calls StartBackgroundMonitor and sleeps briefly so the wait has begun. It then runs the stop on a task and asserts it finishes within ten seconds, so a regression fails the test instead of hanging the run.